This file and several neighbouring beam and tool sources have piled up `using` directives that nothing references anymore. We want them cleared out so each file's imports show its real dependencies, compiler noise goes down, and later namespace renames are less likely to break unrelated files.

This file imports `Torvolio.CyCore.ViewUI` and `FenviVan.MelvaTix.Elements.Relations`, and nothing in it appears to use either. The rest of its imports (Collections, Tools, Cursors, CyGUI, the Lib3D and Beams namespaces, `System.Windows.Forms`) still look needed. So does the `Cursor` alias, which resolves the clash between the CyCore cursor and the WinForms cursor and has to stay. I am removing just those two lines rather than reordering or consolidating the imports, so the change stays minimal. The same sweep covers sibling files, and some of them are also moving to renamed enum members such as `Tool.Result.GoOn`.

Before deleting either import, I need to confirm that no extension method, attribute or type that resolves only through `ViewUI` or `Relations` is still used here, because a dropped namespace like that would fail quietly until build time. No behaviour changes, so no new test is needed. The check is a clean build with no new errors or ambiguity warnings.